On the bypass application form, clicking empty space below the rows of the application list still leaves the Edit button enabled. No row is then actually under the click, so pressing Edit has nothing sensible to edit. Edit should become unavailable after such a blank-space click, while Delete keeps its current behaviour of staying enabled whenever the list has rows.

The list's click handling in frmBypassApplication derives intByPassExeID from the clicked item's Tag. It then enables both btnDelete and btnEdit whenever lvwApplication has any items, even when objItem is null because the click landed on blank space. For Delete that is deliberate, since btnDelete_Click reports an empty selection itself. btnEdit_Click, though, relies on a focused row, and a blank click leaves none. So I'll keep Delete's rule and set btnEdit.Enabled from whether objItem is non-null, and update the comment to explain the split. The empty-list branch stays as it is. I could instead make btnEdit_Click tolerate a missing row, but disabling the button is closer to what the user sees and matches the information the handler already has.

The test should click a real row first so Edit starts enabled. It should then simulate a blank-area click and assert that btnEdit is disabled. To get there, the helper places the cursor near the bottom of the list's client area and raises Click and then MouseUp, the same order a row click uses. Finally, the existing row-click and edit flow should still run, which confirms that clicking a row re-enables Edit.